The static factory that creates a melee position object for an attacker names its new GameObject with the vague local `obj`. This makes the method harder to read next to `meleePos` and the `parent` transform. Use a descriptive name instead, and keep the behaviour exactly as it is.

Right now the factory builds a GameObject named after the owner entity's connected game object with a "_MeleePosition" suffix. It adds an AttackerMeleePosition component and calls Initialize with the positioning, owner and position. Only after that does it set the transform's parent, and the comment says this is so the given position stays a world position. The local `obj` tells a reader nothing. I'm renaming it to `positionObject` so it reads clearly against `meleePos`.

This is a pure rename inside one method. The name string, the AddComponent call, the Initialize call and the order of parenting after initialization all stay the same. That order matters, because it keeps the world position, so I won't touch it. Nothing outside the method can see the local, so callers need no changes. A test on this method would only confirm that the returned component's object still carries the "_MeleePosition" name and ends up under the given parent at the requested world position.